In the "Pendenzen kontrollieren" list, if reloading the tasks fails, for example because the backend request throws or the load is cancelled, the view model never hooks its selection-change handler back up. From then on, selecting or deselecting rows no longer updates the document sidebar or the command state, and this stays broken until the view is recreated. The handler should be restored whenever the reload ends, whether it succeeds or fails. The list then keeps reacting to selection changes after a failed load instead of silently going stale.

The load method detaches SelectedAufgabenOnCollectionChanged from SelectedItems.CollectionChanged before rebuilding the selection. That way, restoring many rows through SelectedItems.Initialize does not fire the handler once per row. It then builds the query URL and awaits _sambesiBackendClient.GetAsync with CancellationToken. It restores the previously selected rows by AufgabeAusgefuehrtId, calls the handler once by hand, and reattaches it. The reattach is only the last statement of the happy path. If GetAsync throws, including an OperationCanceledException from the token, the method leaves with the handler detached. Every later selection change is then ignored.

I plan to wrap everything after the detach in try/finally and do the reattach in the finally block. I considered only catching the exception, but that would either swallow errors callers may rely on or need a rethrow anyway, and finally states the intent more directly. Inside finally I remove the handler once more before adding it. On a normal run it is already detached, so the extra removal does nothing. But if something else has attached it in the meantime, for example an overlapping reload that finished first while this one was still awaiting, a plain += would register it twice and every selection change would run it twice. Remove-then-add leaves exactly one subscription. The manual SelectedAufgabenOnCollectionChanged(null, null) call stays inside the try, because running it after a failed load against stale data makes no sense. The exception itself still propagates as before.

A test should make the backend client throw, or cancel the token, during the load. It should then change SelectedItems and assert that the handler runs, for instance that the command state or sidebar updates. A second test should run two loads one after the other and assert that one selection change runs the handler exactly once.